The helper that finds the closing brace of a block lives in Preparation, yet other converter parts depend on it. These include the statement, line, naming and deferred-line code. Block-matching should live in a general place, so these callers stop depending on the preparation step just to find a block's end.

Preparation.FindBlockEnd walks forward from the '{' line at openIndex. It strips comments with Comments.SplitComment and trims each line. It counts lines that are exactly "{" and lines that start with "}". It returns the line where the depth falls back to zero, or -1 if none does or if openIndex is negative. Callers in StatementConverter, DeferredLines, NamingHelper and LineConverter all reach into Preparation for it. That ties unrelated passes to the preparation class. I want them to use a shared scanner, BlockScanner.FindClosingBrace, and I intend it to behave the same way.

I would rather delete FindBlockEnd than leave a forwarding wrapper, because every call site gets updated anyway. That means Preparation's own BodyText and each caller in those four files switch over. A test should pin down the current behavior. That covers nested braces, comments trailing a brace, a "}" line with text after it, a negative open index, and a block that never closes, which returns -1.